The polar series method that runs the custom line point coloring and shaping handler is hard to read and review. Its locals have meaningless names such as num, num2, num3, num4, array and array2, so it takes effort to tell the point count from the DPI factors, or the colors from the coordinates. I want every local in that block to have a name that says what it holds, while the method behaves exactly as it does now. Handlers must see the same values, and the caller must get the same points and colors back.

The block runs only when m_customLinePointColoringAndShaping is set; otherwise the method returns null. It takes the point count from points.Length and builds an int color array and a PointFloat coordinate array of that length. It starts both DPI factors at 1f and replaces them with DpiHelper.DpiXFactor and DpiYFactor when m_Chart is not null. Each point is divided by those factors so the handler works in device-independent units, and each color starts as LineStyle.m_iColorCached. It then fills a CustomLinePointColoringAndShapingPolarEventArgs with the permission flags, colors, coordinates, the series and the data point indices, and invokes the handler. Afterwards it reads Coords and Colors back from the args. If the coordinate count changed, it allocates a new points array of the new length. It multiplies the coordinates back by the DPI factors into points and returns the colors.

The logic itself is fine. The trouble is readability. With names like num2 and num3 next to num and num4, it is easy to mix up a DPI factor with a count. array and array2 give no hint which one holds colors and which holds coordinates. Nothing in the names says the coordinates are in device-independent units, and that is the one fact a reader most needs to follow the divide-then-multiply round trip.

I will rename the locals in place and change nothing else: pointCount, colors, dipCoords, dpiXFactor, dpiYFactor, eventArgs and newPointCount. The "dip" prefix records the unit conversion that the existing comment explains. I also considered rewriting the args setup as an object initializer or restructuring the loops. I am leaving both alone so the change stays a plain rename that can be checked name by name, with no risk of reordering the assignments before the handler call. The comment about the DPI example stays as it is. The comment about a changed point count is worth a closer look while I am here, because it says "array" and that word becomes ambiguous once the locals are renamed.

Because the names are all local, behavior cannot drift if the renames are consistent. The fallback factors of 1f when m_Chart is null stay. The reassignment of points when the handler returns a different number of coordinates stays. The two arrays are still read back from the args after the handler runs, so a handler that replaces them is still respected. The "return null" path when no handler is attached is untouched.

Nothing outside this method should need to change. The event args properties, the handler field and the method signature keep their names. I will still search the project to make sure no other member happens to share one of the new names and end up shadowed inside this scope.

A test should pin down the existing contract so the rename is provably neutral. With a known DPI factor, the handler should see coordinates divided by that factor, and points should come back multiplied. Every color should start at the line style's cached color. A handler that returns fewer or more coordinates should produce a points array of the new length. With no handler attached, the method should return null and leave points unchanged.